The yaw-from-direction math lives in two places. Play.Yaw serves the tests, and Program's auto-aim loop repeats the same Atan2 expression inline. They could drift apart, so a test might pass against a heading formula that the aim logic no longer uses. There should be one yaw definition that both tests and Program share.

Right now Play, the test helper class, has a Yaw that returns Atan2(x, z) converted to degrees. The tank and view tests call it to check turret and camera headings. Program's auto-aim code computes its heading error with its own inline pair of Atan2 calls on the x and z components, which is the same formula written twice. I want one definition, and it belongs in Program, because the production-facing code needs it and the tests can reach Program.Yaw while Program should not depend on the test helpers. The aim error becomes Yaw(to) - Yaw(look). It keeps the existing wrap into the ±180 range and the 1° threshold.

After that I delete Play.Yaw and repoint every caller to Program.Yaw. That covers the turret assertions in TankTests and the camera-drag checks in ViewAndSoundTests. The tolerances and expected values stay as they are. The +360 offset in the turret check stays too, because the values themselves don't change. Any other Play.Yaw callers still need a search.